Several late-binding paths misbehave. Arrays of proxied script types do not resolve to the right .NET array type. Renaming proxied array types fails while parsing the proxy index. Some invocation failures are swallowed, so the caller never learns why a call failed. Methods with no parameters past the receiver are probed for a params array. These should resolve, report and decide correctly.

In the array branch of the type-resolution code, I take the element type's BaseType and deproxy that instead of the element itself. For a proxy element, the base is presumably `_TypeProxy`, not the proxy, so the substitution is made against the wrong type and compared against the wrong value. I deproxy the element and compare the result with the element, then rebuild the array as the existing branch does, keeping the MakeArrayType path for rank 1. The renaming loop has a related slip. It strips arrays into `n` and checks `n.BaseType`, but parses the index from `t.Name`. For an array that name carries the array suffix, so `int.Parse` probably throws. Parsing from `n.Name` fixes that.

In the invoke retry loop, the bare catch discards the exception. I catch it as `e` and store it in `last_exception`, so a later failure report has a cause; I still need to check how that variable is surfaced. In `RequiresParams`, the guard `pis.Length < start` lets through the case where no parameter exists past the receiver. The code then goes on to `IsParamArray(mi!)` even though `mi` may be null. Tightening it to `<=` returns false there. Tests should cover an array of a proxied type, renaming a proxied array, and an extension method with only its receiver.